The battle test suite has no coverage for a hut whose building is set to morph squads. When a player's squad reaches a hut on tile (1,1) that is configured to turn squads into archers, the outcome should be pinned down. The tile should hold exactly one squad. That squad should be of type "Archer", still belong to the same player, and have distant attacks. Its soldiers' total HP should be kept.

The suite already drives local battles by sending commands to the console host and waiting, then checking tile state through Tile(x, y). Nothing yet checks what happens when a building's MorphSquadPrefab is set. I'll build a small archer prefab inside EngineHost.Loading(). It is a GameObject with CYESquadController and CYESquadDistantAttacks, SquadType "Archer", and a person prefab carrying CYESquadPersonController, with both registered through EngineHost.MakeAsset. I'll assign it to the hut on tile (1,1). Building it in the test avoids depending on a content asset that may change. I then send the same move command pattern used elsewhere, Send(host, 6, 0, 0, 1, 0, 1, 1), and wait 500.

The assertions should be specific. There must be exactly one squad on the tile, so the old squad is replaced rather than duplicated. SquadType must be "Archer" and the owner must stay PLAYER1. HelperDistantAttacks must be true, which shows the prefab's components were carried over. HP must be preserved: the active plus inactive HP sum should be at least 6. I'll use "at least" rather than an exact value because how HP is split among the new people probably depends on spawn details.